Error codes and messages in the API services are hard-coded at every call site: numbers like 2001, 2003, 2006 and 500 sit next to Spanish strings that are copied between methods and between services. The same failure, such as "Usuario sin privilegios" or the "Error en servidor: " prefix, is repeated many times, so changing a message or keeping codes consistent means hunting through every service. The goal is for each error a service reports to come from one shared catalogue of codes and messages, so clients get consistent codes and wording can be maintained in one place.

In the user service, every failure path calls SetError with a literal integer and a literal Spanish message. Password mismatch or length under 8 reports 2001, an already registered email 2003, a wrong verification code 2004, a missing user ID 2005, lack of privileges 2006, a missing required field 2008, tickets blocking a delete 2009, an unregistered email 2010, an existing client admin 2011 or 2012, and the USR-only profile check 2013. Not-found records use 401, and every catch block uses 500 with "Error en servidor: " followed by the exception message. Registration also appends the inner exception's message.

The problem is duplication and drift. The same code and text pairs appear in several methods here: 2006 shows up in at least four admin operations, 2001 and 2004 are reused between registration, verification and password reset, and 401 "El registro solicitado no existe" appears three times. Other services repeat the same literals too. The news service uses 2006 and 2008, and the ticket service uses 2005, 500 and 3000-range codes. Nothing ties a code to its meaning, so a typo in either one would go unnoticed.

I'll point every call at named members on the shared Errors class, a code constant paired with a message constant, for example ERR_USER_NO_PRIVILEGE_CODE with ERR_USER_NO_PRIVILEGE_MESSAGE, and ERR_CMN_UNEXPECTED_CODE with ERR_CMN_UNEXPECTED_MESSAGE. I could instead add private helpers in each service, such as a NoPrivilege() method, but that only moves the duplication per class and does nothing for cross-service consistency. An enum would also work, but SetError already takes an int and a string, so named constants fit without touching its signature. The naming isn't fully uniform: some pairs use _CODE/_MESSAGE, while others such as ERR_REG_INVALID_EMAIL and ERR_DATA_INVALID_EMAIL, or ERR_REG_PROFILE and ERR_DATA_PROFILE, use REG/DATA prefixes. I'm keeping the existing member names and not renaming them in this pass. I still need to confirm that every referenced member exists on Errors and that its value matches the literal it replaces.

Some call sites add dynamic text to the message, and those suffixes must keep working. The catch blocks still append ex.Message, and registration keeps appending ex.InnerException?.Message after the shared unexpected-error prefix. Fail(campo) still appends the field name after the invalid-data message. The constant has to keep whatever separator the old literal had, such as the trailing space in "Falta un campo obligatorio. ", or the output will run words together. In the news service I'm only swapping the 2008 code for the constant and leaving the field-specific messages as literals, because those are full sentences rather than prefix plus field.

The other services get the same treatment. The news, ticket, key and system lookup, email and environment services all switch their 500, 2005, 2006, 3000–3004, 300 and 401 literals to Errors members. Return values such as null, 0, -1 and -2 stay exactly as they are, so controller behaviour doesn't change apart from whatever the constants resolve to.

Tests should pin the codes clients rely on. An unprivileged USR session calling an admin operation should get the same code as before. A mismatched password on registration and on reset should yield the password error. A wrong verification code should yield the verification error. An unknown email on reset should yield the email error. Deleting a user who owns tickets should yield the cannot-delete error with -2. For the catch paths, a test should check that the message starts with the unexpected-error prefix and still contains the exception text. A reflection test over Errors could also assert that no two distinct meanings share a code value.